The kill-count challenge description builds its text from a local named `faltantes`, a Spanish word, while the rest of the code is written in English. Rename it to an English name so maintainers can read the method without translating. The description text itself must stay the same.

`GetDescriptionText` subtracts `killCounter` from `valueNeeded` into `faltantes`. When that value equals 1 it uses the singular localization key, otherwise `conditionDescriptionKey`. Either way it passes the value through `StationFormatter.FormatNumber` with "###". The existing comment says the value goes negative once kills pass the target. That makes the name carry the meaning, so a Spanish word there is a real readability cost. `killsLeft` says what it holds and fits the comment.

This is a pure rename with no change to behaviour. The subtraction, the `== 1` branch, the format string and the keys all stay as they are, and I am not touching the negative-value case. A similar cleanup is happening elsewhere in the same pass, for example `str` becoming `price` in `PayConfigLocalize.GetPrice`. No new test is needed beyond checking that the text is unchanged: the singular key at exactly one kill left, and the general key at zero, negative or larger values.